The structural change detection code for sheets is hard to read because its local variables have meaningless generic names: list, list2, num, item, maxRow2, maxColumn2 and similar. When reviewing how inserted and deleted rows and columns are cut off, or how old and new rows and columns are paired for hidden-state checks, it is not obvious which list belongs to which sheet or what a count means. The names should say what each value holds, and behaviour must stay exactly the same. The defined-name detector has the same kind of leftover aliasing and should be tidied the same way.

The detection method handles four cases: inserted rows, deleted rows, inserted columns and deleted columns. For each one it calls ComputeLastRowColumnWithCells with a limit, one of the index sets, and a predicate. The predicate checks whether the changes in that row or column exceed (int)(0.9 * width or height) of the other range. The result feeds a Where filter that keeps indices at or below it. Today the four results are named maxRow, maxRow2, maxColumn and maxColumn2. The trailing "2" suggests sheet 2, but it actually means the deleted case, so I would rename them maxInsertedRow, maxDeletedRow, maxInsertedColumn and maxDeletedColumn. Each name is captured by its own lambda, so the renames have to be applied to the declaration and the lambda together.

DetectRowStateChanges and DetectColumnStateChanges have the same shape. The first list holds the indices of CellRange1 minus the deleted and changed sets, which are the old sheet's survivors. The second list holds the indices of CellRange2 minus the inserted and changed sets, which are the new sheet's survivors. num is the minimum of the two counts. The first num pairs go through CompareRows or CompareColumns. The leftovers on each side go to InspectRow or InspectColumn, with inserted false for the old sheet and true for the new one. Calling these oldRows/newRows, oldColumns/newColumns and pairedCount makes the pairing readable without needing the comment. In the final foreach, which loops over inserted plus changed indices in sheet 2, I rename item to row or column.

I am choosing pure renames rather than restructuring. The row and column methods are nearly identical and could share a generic helper, and the four insert/delete blocks could be folded into one loop over a table of cases. Both would change control flow and make review harder. The goal is to keep the output identical, so I keep the loop variables i, j and k, the ordering, the token.ThrowIfCancellationRequested calls, and every expression other than the names.

The edge cases stay as they are. When one side has more survivors than the other, the leftover loops start at pairedCount, so nothing is compared twice or skipped. The 0.9 threshold with its int truncation is untouched. RowDelete and ColumnDelete still take _sheet2.Name, exactly as before. I am not altering that here, but it probably deserves a separate look, because a deletion arguably belongs to sheet 1. Silently changing it inside a rename would hide a behaviour change.

The defined-name detector gets the same treatment. Its foreach loops deconstruct into item, item1 and item2, and then immediately copy those into name, name1 and name2. Deconstructing straight into name, name1 and name2 drops the redundant locals, and the rest of each loop body stays as it is. I need to make sure no other code in those loops still refers to item, item1 or item2.

The existing tests should pass unchanged, and that is the main check. If coverage is thin, a useful test would build a sheet pair with a few inserted and deleted rows and columns plus a hidden row among unpaired survivors. It would then assert that the exact set of RowInsert, RowDelete, ColumnInsert and ColumnDelete entries and the hidden-state changes are the same as before. Another test would confirm that defined-name inserts, deletes and renames still carry the right text, RefersTo and sheet names.